The register tests still carry requirement codes in their attribute comments ("// H6", "// H6, A4") that nobody reading the suite can decode. The suite also keeps a broad error-path test, AddressTheBoardLacksSurfacesAsAnError, that runs both tab buttons and both controller calls against a missing address. I want a leaner register test file, in step with the trimming of the attribute, debugger and diagram tests. Each test should carry at most a comment saying in plain words what it checks. The happy-path register read/write coverage stays as it is. It should be quicker to read and cheaper to keep up.

The file has three tests. RegisterTabWritesAndReadsByAddress drives the register tab's address and value fields. MemoryMapReadsAndWritesTheBoardsRegisters writes SCRATCH_PAD through the map's controller and checks the board at 0x0A. AddressTheBoardLacksSurfacesAsAnError sets the address to 0x99 and presses iioReadRegisterButton and iioWriteRegisterButton, expecting a Failure outcome whose single exception contains "no register at 0x99". It then finds the MemoryMapNode's controller and calls ReadRegistersAsync and WriteRegistersAsync with a hand-built Register("NONE", "153"), expecting both to throw. That one test checks four paths and depends on the error text containing "no register at 0x99". The companion files are dropping similar broad or error-path tests and the coded tags, so I am doing the same here.

I am removing the error-path test outright instead of splitting it into smaller tests. The aim is a smaller suite. The positive read/write tests are what show that the register tab and memory map talk to the board. I am stripping the "// H6" and "// H6, A4" tags and leaving plain [Fact] attributes, since neither remaining test needs an extra explanation.

Once that test is gone, BigInteger and the hand-built Register are no longer used, so I drop the System.Numerics and DortaTor.Desktop.Kitana.MemoryMap usings. I still need to check that nothing left in the file, such as the type of map in the memory-map test or its Registers and Controller members, resolves only through the MemoryMap namespace, or the file will stop compiling. I also need to make sure no other using was there only for TransactionOutcome. The remaining tests keep pinning the same assertions as before: 0x33 comes back through register_value, and 0x21 lands at register 0x0A. No new test is needed.